The passive-invoice import routine uses confusing local variable names, and that makes it hard to maintain. One variable called importFile always holds a folder path: first the Xml folder, then the Xml\Imported folder. That folder is where processed files are moved, and its path appears in the completion messages. The import form instance has a one-letter name, and the XSL path variable has a stray letter at the end. The same XSL path has a different, unclear name in a sibling import routine. The code should read clearly and consistently, with no change at all in behaviour.

Right now the routine makes sure two folders exist under percorso, first "Xml\\" and then "Xml\\Imported\\". It reuses one string variable, importFile, for both. Then it builds an ImportFatturePassiveGUI.ImportForm named i. From it, the routine gets the file list either silently through GetAllInvoicesWithoutShowForm when autoImport is set, or through Show. It loads the data with ImportXMLOnPrimaNota and reads the XSL path from the "FatturaElettronica_PathXslFattureAcquisto" key into pathXslh. For each entry it creates the HTML, then moves the XML into the Imported folder. It combines importFile with the file name to get that destination, and the same variable appears again in the success messages.

The trouble is only in the names. importFile suggests a single file, yet it always holds a directory path. When a reader sees Path.Combine(importFile, Path.GetFileName(...)), they have to stop and work out that the first argument is a folder. A reader could also miss that by that point the variable holds the Imported subfolder and not the Xml root, since the same name is reassigned halfway through. I rename it to importFolder. The name i for the form looks like a loop index, so I call it form. pathXslh has an unclear trailing letter, so it becomes pathXsl.

I considered splitting the reassigned variable into two separate ones, one for Xml and one for Imported. That would change the structure and not just the names. Later code depends on the variable holding the Imported path when the loop runs, so keeping one variable and only renaming it keeps the current flow exactly. The sibling routine in the other import path names the same XSL setting DortxslFile, which is unclear. I am renaming it to pathXsl there as well, so both routines use the same name for the same setting and a later reader can match them up.

Nothing else has to move. The new names must not clash with anything already in scope in either method. Every use of each old name must be updated: the two Directory.Exists and CreateDirectory pairs, the Path.Combine for the move target, both MessageBox texts, and the CreaHtmlFatturaPassiva calls. The user-facing strings themselves stay the same. Only the variable passed into them changes, so the folder shown to the user is still the Imported path.

Because this is a pure rename, a test should show that behaviour is unchanged. After an import, the Xml and Imported folders exist. Moved files land in the Imported folder, and an existing file with the same name is deleted first. The HTML is still produced from the configured XSL path. The one-invoice and many-invoice messages still name the Imported folder. A successful build is the main check that no reference was missed.